The loop scroll view's animated scrolling — stepping by a number of items and snapping to the nearest page after a drag — should animate from wherever the view currently is, not from a start position the caller passes in. A new scroll tween should also replace any tween still running on the same view and stop the drag inertia, so that repeated or overlapping scrolls stop fighting each other.

Right now the step method reads verticalNormalizedPosition or horizontalNormalizedPosition and passes it as the start value to DoVerticalPosition or DoHorizontalPosition, together with the target, duration and callback. The snap-after-drag path does the same with GetNearestPagePos() and snapTweenTime, and gives no callback. The extension methods that take the place of the old ones read the current position themselves. They kill any DOTween tween targeted at the ScrollRect, call StopMovement, and take a snapping threshold: when the distance to the target is at or below it, the duration drops to zero. So both call sites here have to move to the signature position, duration, snappingThreshold, onComplete.

I pass 0 as the threshold at both call sites. That keeps the animation as it is, except when the target equals the current position, which now completes at once. The snap call passes null, because the helper attaches OnComplete only when a callback is given. The posX and posY locals in the snap branch become unused. Other callers of the old two-position overloads probably need the same update, and I still have to check for them. A test should confirm that a second step started mid-tween kills the first, and that the callback still fires once.